Event subscriptions across the SilverIon configuration panels still build handlers through delegate types nested in the dispatcher and controller classes. Those delegate types are being moved to the namespace level. Every subscription, including this panel's ConfigParamsRetrieved hookup for the static route fields, needs to reference the new names so the project compiles again.

This panel registers m_txtRoute1 and m_txtRoute2 as text parameters ("system.staticnetworkroute1" and "system.staticnetworkroute2"). It then subscribes Configuration_ConfigParamsRetrieved to ConfigParamsRetrieved with new IonAPIDispatcher.ResultHandler, which is a delegate nested inside the dispatcher class. The other panels in this change, and the new privacy and text-overlay controls, already use the namespace-level IonAPIDispatcher_ResultHandler. The other panels also use UIController_BeforeConfigSet_EventHandler and UIController_UserLoggedOut_EventHandler in place of the nested ones. So the nested delegate probably no longer exists, and this line would not compile. I could drop the explicit construction and rely on method-group conversion. Keeping the explicit new form matches how every other subscription in the project is written, so I only swap the type name.

The handler's signature should stay unchanged, taking an IonAPIResult. I should still check that the event's declared type is now IonAPIDispatcher_ResultHandler. I also need to look for any remaining references to the nested names in the files not yet touched. The real test is a clean build. After that, a quick check that the route fields still fill in once the parameters are retrieved.